The client ships with empty tables for items, combination attacks and skills, and with no class listed for skill trees. A player therefore has no weapon and no skills, and combat cannot happen or be tested end to end. We want a minimal playable fighter. There should be one one-handed sword whose normal attack is a single slash, and one thrust skill for swords that costs MP and has a cool time. The fighter's skill tree should offer that thrust. Experience should also stay below the last level of the experience table. Then attacking and using a skill on a monster can work.

Right now the shipped tables module builds most scripts from empty objects. The item table, the combination attack header and the skill source table are all packed from default-constructed headers. ListOfClasses is an empty e_Class array, and no VanilaClassTable is written at all. The common parameters fill only two int entries, the message server timeout and the guild message length. Every other int is left at zero, and EXPACCELERATION_PIT_LV is one of them.

Because every table is empty, nothing in the game can equip a weapon, resolve a normal attack to a skill, or put a skill in a slot. The combat test I want to write needs all of that. In it, the player holds the attack button on a monster and the server's hit shows as damage text. Then the thrust from the first skill slot kills the monster, and a second press during the cooldown does nothing.

I'll keep the data in code beside the other tables rather than adding data files. The ids go on static fields (Sword, SwordAttack, Slash, Thrust, ThrustGroup) so tests can refer to them. The sword is MulId(3,1,1), a OneHandWeapon with weapon type Sword, fixed attack 10 to 10, and combination attack id (0,1,2). The combination has just one step, Slash. Slash and Thrust are MulId(5,1,1) and (5,1,2), each with a length of 0.5 and a cancel timing of 0.3. Thrust also costs 10 MP, has a cool time of 5 and a combination priority of 1.

Both skills use the suitable-equip mask 1 shifted left by (Sword − 1). I'm assuming that bit layout matches how the client tests weapon suitability, so I should confirm it against the skill-use check. If the layout is wrong, the attack button would probably do nothing. The fighter's tree is a SkillTreeRaw holding a single Active group, the thrust, with a maxLevel of 1 and one step. ListOfClasses has to list Fighter, because I expect the loader reads that list to decide which class trees to load.

For EXPACCELERATION_PIT_LV I'll set 99 and leave a comment that experience stays below the last level of the experience table. A monster that gives 150 exp shouldn't push the player past a table with no further rows. Zero might be read as a cap at level zero, or break the acceleration lookup. I still need to check that 99 really is under the last level in the shipped experience table.

Other parts have to change along with this. The server side needs to give the player the sword and the skill, and apply hits. The test scene must wire up the action buttons, the stick and the combat text. The test should pin down the visible results. Holding attack drops the monster from 20 HP to 10, and the damage text reads as sprites num1 and num0. Clicking the skill button makes Thrust the current skill, and the monster then disappears. Once the skill ends, a second click during the 5 s cool time leaves currentSkill null.